When a pin or lane is bought with chips in the reorganized equipment shop, the item is added to the inventory but is not equipped. The player has to go back and equip it by hand. A purchased pin or lane should become the active one right away, the way the shop's flow implies.

In the purchase handler, a buy of Pin or Lane currently calls only AddPin or AddLane. The non-buy branch calls ChangePin or ChangeLane. So after a chip purchase the item ends up owned but not in use. The test for the new shop group expects the player's lane to become 3002 and the slot's in-use marker to show. I plan to keep AddPin/AddLane in the buy branch and then call EquipmentManager.Instance.SetActiveCollectEquipment(info.itemId, true). That method probably goes through the collect-equipment path the newer shop uses, so both the server-side equip and the UI in-use state follow. Calling ChangeLane directly after adding might skip that path. I still need to check that it actually does this.

Balls and interiors stay as they are, since the request covers only pins and lanes. The test should pin down three things: the lane is bought, the chips are deducted, and the lane is equipped and marked in use without any further tap. A pin purchase would need a matching check.